The tests read shipped trains straight from the server's /Trains folder as plain .trn files. The server actually keeps them packed, the way an upload leaves them. Tests need to get a usable .trn from what the server really holds, so they exercise real served data instead of a layout that doesn't exist.

Today several test classes build a path with Path.Combine(ServerDir, "Trains", name) and then copy, read or load that .trn directly. The server's Trains folder probably holds the packed .zrn form of each train, so those reads point at something the served data no longer matches. I could have every test unpack the file inline. But DrivingTests, YardWorkTests, TrainsInOutTests and SpecialTrackTests all need the same thing, so one shared helper in MapWindowHarness fits better. It swaps the extension, runs FYMLib.Unzip and returns the path of the unpacked .trn.

I unpack into a fresh temporary folder named with a GUID. That way repeated or parallel tests never collide, and a later File.Copy into the game's Trains directory doesn't clash with the source. The helper keeps the original .trn name so callers can go on using it as before. Each call site then swaps its server path for the helper. A new turntable driving test uses it too, and it should pin that the unpacked train actually loads and runs.